The time calculator misbehaves around zeros and percentages. A zero digit carried into the seconds field gets lost. Typing further zeros after an entry starting with "0" is refused. The percent-division result is nonsensical. The total-time description goes stale when overflow changes.

In the percent-division branch, the non-empty case takes `firstTime` from `History.Selected.Time`, not from `TotalTime`. The divisor then mixes in `TotalTime.TotalMilliseconds` as well. The result is total milliseconds divided by milliseconds scaled by the percentage, which is not a time at all. I want `firstTime` to be `TotalTime` and the divisor to be just `firstNumber / 100`. Then the output is the whole of which the total is that percent. The existing `totalPercent != 0` guard still covers a zero percentage.

When input shifts, `cSS` is reset and set from its rightmost character. A resulting 0 probably renders blank, so I set `ForceZero` whenever the value is 0. The input guard elsewhere rejects a "0" whenever the current value starts with "0". It should reject only when the value is exactly "0".

`TotalTimeDesc` probably depends on `Overflow`, so the `Overflow` setter must raise that notification as well.

Tests should cover the percent result, entering "100" or "0 0" style sequences, and the description refreshing after an overflow change.